Comparing two code objects by their text or URI only works from inside this class, so other ICode implementations cannot share the same comparison and may judge equality differently. The text and URI checks should work on any ICode, while this class's equality results stay the same.

Right now both Equals overloads call EqualsText(other), and the ICode overload also calls EqualsUri(other), as plain members of this class. The ICode overload combines the language-id match with the text and URI checks using a non-short-circuit &, so all three run even after one fails. The other overload falls back to the text check when the StageStorage comparison doesn't apply. I plan to move the text and URI comparisons out of this class into helpers that work on any ICode, probably as extension methods in another file. C# only resolves an extension method on the current instance when the call is qualified, so each call here becomes this.EqualsText and this.EqualsUri. I could instead keep thin instance wrappers that forward to the shared helpers, but that leaves two entry points that can drift apart.

The & combination and the StageStorage branch stay as they are. Any other callers of the old members still need a look. A test should confirm that equality results don't change for same and different text, same and different URI, and mismatched languages. It should also cover two different ICode implementations compared with each other.